The database update step that adds Id_mensaje to dbo.Mensajes_edi fails on any database where the table already has two or more rows. The new column starts as NULL for every existing row, and the unique index then cannot be built. The update needs to succeed on populated databases while still preventing duplicate non-NULL Id_mensaje values.

Right now the update method adds Id_mensaje as a nullable bigint and then immediately creates the unique nonclustered index IX_Mensajes_edi over that column. The comment next to it already states the flaw. SQL Server counts NULLs as equal under a unique index, so every pre-existing row now has a duplicate key. CREATE UNIQUE INDEX fails as soon as more than one row exists, which breaks the update on any real installation that already holds EDI messages.

I'll make it a filtered index with WHERE Id_mensaje IS NOT NULL. That way uniqueness is enforced only among rows that actually carry an id, and I keep the same name and WITH options. One option is to backfill the existing rows with distinct values before indexing, but no meaningful values exist for them. Another is to drop uniqueness, which would lose the guarantee for new rows. I'll also reword the comment to describe what the index now covers.

A test should run this update on a table with several existing rows and confirm it completes. It should then check that inserting two rows with the same non-NULL Id_mensaje fails, while multiple NULLs are still accepted. Filtered indexes can affect query plans and sessions with certain SET options, so code that writes to this table probably needs a look.